The generated data adapters (food groups, food analysis, food category, serve size) have per-adapter interfaces, but their public loading members are not tied to those interfaces. Code that holds an adapter only through its interface therefore cannot call Fill, FillByFoodGroupID, FillPage or GetRecordCount, and has to depend on the concrete class. We want each adapter's public fill, page and count methods to be callable through its interface, such as IFoodGroupsDataAdapter, with the same behaviour as calling them directly. That lets callers swap in test doubles or other implementations.

In FoodGroupsDataAdapter, the two Fill overloads, FillByFoodGroupID, FillPage and GetRecordCount are plain Public Overridable functions. Fill(dataSet, foodGroupID) throws FoodGroupsNotFoundException when FillByFoodGroupID returns False, and otherwise returns 0. Fill(dataSet) switches to a single-group load once fill parameters exist. In Visual Basic, a method with a matching name and signature does not satisfy an interface member on its own. Each member needs an explicit Implements clause. Without one, the interface has no link to these methods, and any declaration that the class implements the interface would probably not even compile.

I am adding Implements IFoodGroupsDataAdapter.<member> to each of these existing methods rather than writing separate private explicit implementations that delegate to them. The existing public signatures already match, and one method per member keeps the code small. Because the methods stay Overridable, a subclass override is reached through the interface call as well, so extension behaviour does not change. Both Fill overloads point at IFoodGroupsDataAdapter.Fill. The compiler pairs each with the interface overload of the same signature, so the interface needs both the (dataSet) and (dataSet, foodGroupID) forms.

Method bodies do not change. The not-found exception, the always-0 return values and the fill-parameter path behave the same whether a caller uses the class or the interface. I still need to check that the class header declares the interface and that the interface declares exactly these signatures and return types: Boolean for FillByFoodGroupID, Integer elsewhere. The same treatment goes to FoodAnalysisDataAdapter and the food category and serve size adapters. That covers FillByFoodCategoryID, FillPageByFoodGroupID, FillByServeSizeID, FillByFoodID and probably the count-by-group methods. Their overloads also share names, and ServeSize keys on Integer, so their interfaces need the matching shapes.

A test should hold each adapter as its interface type. It should call Fill with an unknown ID and expect the not-found exception. It should call FillPage and GetRecordCount and compare the results with direct calls. It should also confirm that a subclass override of Fill runs when called through the interface.